Building the Android project gives compiler warnings in this file. A local holds the result of IsApplicationInTheBackground() but is never read, and two catch blocks declare an exception variable that goes unused. The warnings should go away with no change to how the code runs.

Inside the try, the code calls MainActivity.bringApp.IsApplicationInTheBackground() and stores the result in inBackground. Nothing reads that value. The comment says so: the call is there only so that a throw sets throwed = true and sends the flow into the killed-state branch. So I can drop the local and keep the bare call as a statement. I must not remove the call itself, because that would change which branch runs. The catch (Exception ex) there and the empty catch (Exception ex) further down, next to the hasOngoingCall handling, never use ex. Writing catch (Exception) removes those warnings and still catches the same exceptions.

I'll shorten the comment so it no longer talks about a result. Nothing else in the file needs to change. There is no logic change to test. The check is that the build no longer warns about these spots, and that the killed-state path still runs when the call throws.